Rewards the server grants sometimes never appear. Once a reward window has been shown, later item lists can stay stuck in the queue, even with no reward window open. Every reward should show, one window at a time, each tap moving on to the next.

Today `RewardQueueManager` keeps a private `_showing` flag. `ShowNext` sets it whenever it opens a window. The flag only clears when some later `ShowNext` call finds the queue empty. If the reward window closes without that final call, for example through a bulk close or before the controller chains to the next item, `_showing` stays true. `OnItemList` then only enqueues and never opens anything. The flag is a second copy of UI state, and it can drift from the real one.

So I drop the flag and ask the UI directly: `OnItemList` opens the next reward only when `UIManager.Instance.CheckWindowCreated(UINameConst.UI_GetItemWindow)` says no reward window exists. `ShowNext` just returns false on an empty queue. The window's tap handler closes itself and then calls `ShowNext`. I still need to confirm that `CloseWindow` leaves `CheckWindowCreated` false, and not true for a hidden but still loaded window. A test should feed an item list, tap the window, and check it is gone. It should also check that a second list arriving after that close opens a fresh window.